The level scripts' spawn helper is named GetFarestDistance, which is misspelled and misleading: it returns an index into allPositions, not a distance. Callers read oddly as a result. It needs a name that says what it returns, so the spawning code reads clearly and consistently across levels.

In lvl10 the spawn loop calls GetFarestDistance and stores the result in farestDistance, then uses that as the index into allPositions when instantiating a random enemy. The helper starts maxDistance at 1.0f and an index at 0, and returns an index, not a distance. So both the method name and the local name are wrong, and "farest" is misspelled. I'll rename the method to GetFarthestPositionIndex and the local to farthestIndex. This is a pure rename. The spawn condition stays the same: fewer than 4 live enemies and fewer than 10 generated. The instantiate call is also unchanged.

The same helper is copied into other level scripts. Level5 and Level17 use terse locals like d, far, b and t, and I'm renaming those alongside, so every level uses one name. The method is private and called only inside each class, so nothing outside should break. I'd still search the project for any remaining GetFarestDistance reference. No behavior changes, so there's nothing new to test beyond it compiling and spawns still appearing at the same point.